The COVID-19 national support registration form no longer builds. The shared stay record and support record now give the admission date, and the support record's special category, clearer field names. This form still reads and writes the old names throughout: when it loads a patient, shows the admission date, queries existing support records, fills a new record, checks for duplicates and reads back the inserted row's key. It should compile and behave exactly as before against the renamed records. Nothing the user sees, and nothing written to the database, should change.

The form loads a stay with itReadFromChart into itR and then the matching support record with chReadFromChart, passing itR.Ibymd as the admission date. It shows that date in dtpIbymd through modCommon.Dtrim. It builds a SELECT on ich that filters ch_ibymd by itR.Ibymd. When saving, it copies itR.Ibymd and itR.Yuhyung into chR.Ibymd and chR.Yuhyung, calls covidExist with chR's chart, admission date, category and start date, and after each chTableInsert calls ichAutoSeek with In_ChR.Ibymd to find the new Auto for the log row. Every one of these uses the old field names.

The record types have been renamed. The stay record's admission date is now AdmissionDate. The support record's admission date is now AdmissionDate too, and its Yuhyung field is now SpecialCategory. The stay record keeps its own Yuhyung, because the form still assigns .Yuhyung on itR and reads itR.Yuhyung in the query and when filling chR. So this form only needs to follow the rename. That means itR.Ibymd becomes itR.AdmissionDate everywhere, chR's and In_ChR's Ibymd becomes AdmissionDate, and chR's Yuhyung becomes SpecialCategory. itR.Yuhyung stays as it is. The trap is to rename Yuhyung on both records by reflex, which would not compile against the stay record.

I rename the uses in place. Adding compatibility properties with the old names on the record types would also let this form build unchanged, but it would keep two names for the same value and defeat the point of the rename. Pure field renames also keep every value flowing the same way. The admission date still comes from the stay, goes into the support record, and is used as the key for the duplicate check and the Auto lookup.

What must not change is the SQL. The column names ch_chart, ch_ibymd, ch_yuhyung, ch_startymd and ch_jabo stay as they are. Only the VB expression spliced into the string changes, still wrapped in sqlValue. The same goes for the positional arguments to chReadFromChart, covidExist and ichAutoSeek. Their order is unchanged, so I only have to be sure the renamed field lands in the admission-date slot and SpecialCategory in the category slot of covidExist. chTableInsert and chLogTableInsert take the whole record, so whether they read the renamed fields correctly depends on how they were updated. That code is outside this form, and I still need to check it.

Other forms that touch these records probably need the same treatment. A project-wide build will show any remaining Ibymd uses on these types. I also want to confirm there is no late-bound access, such as reflection or CallByName on "Ibymd", that the compiler would not catch.

For testing, the focus is that behaviour is identical. Loading a patient should show the same admission date and the same list of existing records for a given Ymd. Saving a new support record should store the same ch_ibymd and ch_yuhyung as before. A second save with an overlapping start date should still be refused with the existing "already registered" message. In each insert path, the log row should carry the Auto of the row just written, which proves ichAutoSeek still receives the admission date rather than an empty value.